The IF_DATA parser compares member multiplicity against the generic `Multiplicity.ZeroOrOne` value, which does not say what the A2L/AML grammar means: a member that may appear at most once, as opposed to a repeatable block. This should read in AML terms, consistently with the multiplicity type used elsewhere, so the once-only versus repeating decision is clear and stays correct.

Right now three places in the parser make the once-or-repeating decision by testing a member's `Multiplicity` against `Multiplicity.ZeroOrOne`. These are the general member dispatch, which picks `MemberOnce` or `MemberAny`; the tagged-struct loop, where a tag allowed at most once is tracked by name and a second appearance fails the whole struct; and the tagged-union child, which picks `TaggedMemberOnce`. The comments already describe this as "at most once", but the enum name is generic, and the multiplicity model is probably being moved to an AML-specific type. I am switching all three checks to `AmlMultiplicity.Once` together, so the parser and the model agree.

The behaviour has to stay the same: only the once value takes the single-parse path, and every other value goes through the repeating path. I still need to check where `Multiplicity` is assigned when the AML is read, and whether anything else refers to the old enum. Tests should confirm that a once-only tag repeated inside a tagged struct still fails, and that repeatable blocks still parse many times.